The jinryo state enum member used by the inpatient list query builder is being renamed, so this file's references to the old state name no longer match. The query must keep behaving as it does now: the saup/kwamok limits stay in place and the attending-code filter still applies for that state. Only the name changes, so the project builds and the list results stay the same.

The query builder makes two checks against the `JinryoState` member for the "in treatment" state. First, the `ch_saup` and `ch_kwamok` conditions go into the ich ON clause unless three things all hold: `BaseListR.진료실.입원전체탭전체환자조회` is on, `IsJinryo` is true, and the state is not that member. So in that state the saup and kwamok limits always apply. Second, when the state is that member and `_jinchal` is not empty, it appends a HAVING clause on `SUBSTRING(BscodeJinchal, 10, 2)`. The member is being renamed from `진료중` to `진료`, much as `DoctorOrderPrintType.All` is becoming `전체출력` elsewhere. Both comparisons therefore have to use the new name, and the comments describing the rule should name the same state so they stay accurate.

I could declare a second enum member with the old name as an alias, but that leaves two names for one state. Renaming the references directly is simpler. This is safe only if the renamed member keeps its underlying value, which matters if the state is ever stored or compared as a number; that still needs a look. Other places that reference `진료중` probably need the same update. A test should pin down three things for the renamed state: with a non-empty `_jinchal`, the generated SQL contains the HAVING filter; with an empty `_jinchal`, it has none; and the saup/kwamok conditions stay present even when the all-patients option is on.